In KeyChainCrypto, both Encrypt and Decrypt create a DES algorithm object and a crypto transform on every call and never release them. Each call leaves these objects, which may hold native handles and key material, to be cleaned up whenever the garbage collector gets to them. This matters because these methods can be called often. I want both objects released as soon as each call finishes, including when it throws. The output of both methods must stay exactly the same.

Encrypt gets key and IV from GetKeys and calls DES.Create(). It then builds an encryptor and runs TransformFinalBlock over the UTF-16 bytes of the text, returning Base64. Decrypt does the reverse. Neither method disposes the SymmetricAlgorithm or the ICryptoTransform, though both are IDisposable. I could cache one algorithm instance in a static field instead. That would add shared mutable state and raise thread-safety questions for little gain. So I'll wrap both objects in stacked using blocks around the existing body. A try/finally would do the same job with more noise.

The return sits inside the using blocks, and disposal still runs after the Base64 or decoded string has been computed. Because these are plain byte arrays and strings, nothing returned depends on the disposed objects. Disposal also covers the failure paths. Convert.FromBase64String can throw on malformed input, and TransformFinalBlock can throw on bad padding or a wrong secret. In both cases the exceptions propagate as before, but the objects are released first. The local names desdecrypt and desencrypt look swapped against what they hold. That is confusing, but it's cosmetic and I'm leaving it alone. The signatures don't change, so callers should need nothing. A test should pin down a round trip through Encrypt and Decrypt with the same secret, and that a fixed text and secret still produce the same ciphertext. It should also check that malformed Base64 still throws the same exception type.